Action jobs such as deduplication have no way to work on the data as the user currently sees it in the grid: unsaved cell edits, deleted rows and cleared warnings. When such a job finishes, nothing happens, because the completion handler is empty. An action job should read the current data with those changes applied. On success, the previous state should be kept in history, the new data and any report shown, and the document marked as changed.

The background worker's completion handler records an error message and reports a cancelled or failed run in the status bar. Otherwise it calls `JobCompleted(job)`, which is an empty stub in the deduplication part of the form. A `Processor` has no reference to the grid's data. The processor base class is getting a `Source` reader, `SourceColumns`, `Description` and `ResultMessage`, plus helpers that apply pending edits and skip deleted rows and cleared warnings. The form side has to supply and clean up that source.

I'll add a `CreateJob` factory that copies the delimiter, qualifier, header flag and code page. It opens a fresh `FastDataReaderWriter` on the newest temp file, using the existing row and warning positions and `_reader.WarningCount`. The job must not seek through `_reader` itself: the grid keeps using it on the UI thread while the worker runs, and moving its current row from another thread would corrupt what the grid shows. `WarningsCleared` is cloned so the job sees a fixed snapshot of it. `UEdits` is passed by reference, so grid edits made during a run may still reach the job; that needs a look.

That reader has to be closed on every path. The completion handler closes it on cancel, error or a false result, unless the job is `LoadAndCheck` or `Source` is null; a load opens no source. The real `JobCompleted` closes it on success, then calls `AddHistory` before `ShowData` so the old state is kept. It sets `_dirty` and shows `ResultMessage` when it is not empty. Tests should cover that deleted rows are excluded from `SourceRowCount`, edits override cell values, cleared warnings are dropped, and the source is closed after cancel, failure and success.